Today a freshly migrated database has no user group for a new user to start in. It should come with a group called "Nenhum" that carries no permissions, matching the client's NoneUserGroupName, so that new users have a valid starting group without anyone creating it by hand.

The migration configuration's Seed runs after every migration. Right now it only checks for a DeviceGroup named "DefaultGroup", adds it if missing, and saves. Nothing seeds the user group that the client treats as NoneUserGroupName, so on a new database a new user probably has no group to be assigned. I'll follow the same guarded pattern. If no UserGroup named "Nenhum" exists, I add a bare UserGroup with just that name and no permissions, then save. That needs the ValvoTec.Model using. Each block gets its own SaveChanges, so the device group is saved even when the user group already exists.

Because Seed runs again on every migration, the Any check keeps it from creating duplicates. The name must exactly match the client's NoneUserGroupName constant, and that still needs checking. A test should run Seed twice and confirm there is exactly one "Nenhum" group with no permissions and that "DefaultGroup" is still seeded.